The activity-report filter code checks the fixed module toggles (jukebox, gazette, culture G, quizz actu) with bare numeric offsets added to the count of preloaded modules. A comment warns that these offsets depend on the order set in initFiltre, but nothing in the code ties them together. Anyone reordering or adding a fixed toggle has to hunt down every literal by hand, and a miss quietly filters the wrong activities. I want these checks to read by module name so the mapping is explicit and stays consistent in one place. Behaviour must not change.

Today the toggle list holds one entry per preloaded module, then five fixed toggles that initFiltre appends in order. The comment lists them as +0 remue meninge, +1 jukebox, +2 gazette, +3 culture G and +4 quizz actu. The filter method indexes listToggleModule with ModuleJeu.listPreCharge.Count plus 3 for culture G and plus 2 for the gazette check, which covers both idUtilisateur -3 and -5. It uses plus 4 when the automate's idFormulaire is FormulaireJeu.ID_FORMULAIRE_QUIZZ_ACTU and plus 1 for ID_FORMULAIRE_JUKEBOX. The stats display branch that shows only culture G results repeats plus 3 on its own. That is the same meaning spelled out in two places, and it is easy to drift.

I want each literal replaced by a named offset: MODULE_JUKEBOX, MODULE_GAZETTE, MODULE_CULTURE_G and MODULE_QUIZZ_ACTU. The base stays listPreCharge.Count, so the index math is unchanged and only the meaning becomes visible. I prefer this to looking toggles up by label or building a dictionary. The list and its ordering come from initFiltre, and keeping integer offsets changes nothing structurally, so the current behaviour is untouched. No other code file is part of this. I still need to confirm these constants are declared in this class with exactly the values 1, 2, 3 and 4. I also want to check whether initFiltre itself uses them when it appends the fixed toggles. If it does not, the ordering still lives in two places, and that gap should at least be noted.

The edge cases are the shared gazette toggle, which still covers both -3 and -5, and the culture G check that appears in both the filter and the stats branch. Both culture G sites must use the same constant. I should search the rest of the file for any leftover "Count +" literal, including remue meninge at offset 0. A stray literal would undo the point of the change.

A test should build the toggle list as initFiltre does and switch on one fixed toggle at a time. For each, it should check that only the matching activity type passes the filter: jukebox, either gazette id, culture G or quizz actu. With only the culture G toggle on, the stats path should reach the culture G branch. Results should match the current behaviour exactly.